The Mac front end no longer builds against the current FastFotoCore. The core library has reorganised its namespaces, moving MetaData under ScanJob, and has renamed several enums. The image-orientation enum now describes rotation amounts rather than EXIF corner names. The code that reads a scanned image's orientation and passes it to the metadata editor must compile again against the new API. Each orientation detected by ImageIO must still produce the same rotation in the written metadata as before.

This view reads the Orientation property of the saved file through CGImageSource and turns it into a MetaDataEditor.Orientation, using TopLeft as the default. The switch maps TopLeft and BottomRight straight across. It maps LeftBottom and RightTop crosswise, to RightTop and LeftBottom. The core's enum now only has OrientationNone, Orientation90, Orientation180 and Orientation270, and MetaData lives in FastFotoCore.ScanJob. So the bare MetaData reference no longer resolves.

I am adding a namespace alias so that MetaData.MetaDataEditor keeps working without rewriting every qualified name. Several other files in this change take the same approach. I am not importing the whole ScanJob namespace, which could bring in other short names. The mapping must keep what happens to each image. TopLeft is the identity, so it becomes OrientationNone, and that is also the default when ImageIO gives no orientation or an unlisted one. BottomRight is a half turn, so it becomes Orientation180. For the crosswise pair I follow the old target: ImageIO LeftBottom went to the editor's RightTop and now goes to Orientation90, and RightTop went to LeftBottom and now goes to Orientation270. I am assuming the core defines Orientation90 and Orientation270 as the rotations the old RightTop and LeftBottom stood for. I still need to check that in the core.

The mirrored orientations have no case and fall back to OrientationNone, as TopLeft did before. Elsewhere, the app delegate's ModifyExif call that used Landscape also moves to OrientationNone. The tests should pin the four-way mapping, especially the swapped LeftBottom and RightTop pair, and the default when no orientation is present.